Several optimisation enums carry duplicate alias names for one value: OptimizeResultType has Warning beside Warn and 通过 beside Success, and SawType has 东角 beside CutRite2020. This makes code harder to read and search. Each value should have one name, and every caller should use it, with behaviour unchanged.

This customised optimisation job sets optResult.ResultType to OptimizeResultType.Warning when the operation result is a warning. Warning is only an alias of Warn, and both equal 3. The job also signs the saw file with DataSignFactory.SignSawFile only when SawType is 东角, which is an alias of CutRite2020 (value 7). Because the aliases share their values, nothing changes at runtime. But a search for Warn or CutRite2020 misses these uses, and the unclear 东角 name hides which saw type actually gets its file signed.

I am removing the aliases from the enums, so each reference has to move to the canonical member. Switching only the names in this file keeps the stored values the same. The saw-file check and the warning-message path keep working as before: the condition still tests the same saw type and that the file exists. Other callers need the same update, such as the scheduling job and the retry loop that compares against 通过. Any leftover use will fail to compile, which makes the sweep easy to check. A test should confirm that a warning result still maps to value 3 with its message, and that signing still happens only for CutRite2020 when the file exists.